The C# binding interfaces for Google Play Games expose parameters with placeholder names such as arg_Result_1, arg_GoogleApiClient_1 and arg_bool_2. These names say nothing about meaning. Callers and implementers should see descriptive parameter names so that IntelliSense and named arguments are usable.

Right now ResultCallback<R>.onResult takes a parameter named arg_Result_1. Stats.loadPlayerStats takes arg_GoogleApiClient_1 and arg_bool_2. The names only repeat the type plus a position, so the bool gives no hint of what it controls. Anyone writing named arguments or reading tooltips has to guess. I'm renaming them to result, apiClient and forceReload. forceReload matches the meaning of the flag on the underlying Play Games loadPlayerStats call. This is a rename only, with no change to types or signatures.

In C#, implementers of an interface don't have to match its parameter names, so existing implementations still compile. Callers that pass arguments by name would break, so I should search the project for uses like arg_bool_2: or arg_Result_1: and update them. Other interfaces in this file probably use the same placeholder style. This pass fixes only these two. A compile of the project is the real check, and there's no runtime behaviour to test.